The car preview setup in CarsViewPresenter carries needless clutter. It casts the result of Instantiate to GameObject, keeps a temp variable, and keeps a rigidbody local that is used once. Tidy it so the method reads more directly. The preview must behave exactly as it does now.

Right now the method calls DestroyCar and then instantiates the prefab's gameObject. It casts the result to GameObject, stores it in temp, and then copies temp into CurrCarObj. The cast is redundant because the generic Instantiate overload already returns the same type it was given, a GameObject. The temp variable adds nothing. The same goes for the rigidbody local: it is fetched only to set isKinematic to true once. I assign the instantiated object straight to CurrCarObj and set isKinematic directly on the GetComponent result.

The behaviour has to stay the same. The AudioListener is still disabled, the body is still kinematic, and the existing comments still apply. One edge case stays as it was: if a prefab has no Rigidbody, the chained call throws a null reference, just as the old local did. I make no other changes. I also don't need new tests. A quick manual check is enough: the previewed car should still appear on the stand, stay put, and carry no active listener.